The main form still refers to two controls by unreadable field names: the grid that gets focus when the second tab is selected, and the toolbar button that toggles POI drawing. Anyone reading or maintaining the form can't tell what these fields are for. Give them descriptive names, with no change in behaviour.

The form's tab-switch handler focuses a control named eVIOX1T9Ho in case 1. The POI toggle flips the Checked state of SloOut1DEP in two places: OnPoiToggleClick and the Tab key branch of the key handler. Both then copy that state into Basics.Stock.IsDrawPOI and call chartContainer.master.Draw(). The names are unclear and say nothing about the controls' roles. The designer file is already moving other fields to descriptive names, such as indicatorTabPage and statisticsTabPage. I'll rename these two as tradeGrid and poiButton.

This is a pure rename. I can't rename only the declarations, because the designer-generated field declarations and InitializeComponent assignments must match the usages here, or the partial class won't compile. That side still needs a check in the designer file. Nothing about logic changes: the button still drives IsDrawPOI, and the comment in the Tab branch still holds. A test only needs to confirm three things: the form builds, switching to the second tab focuses the grid, and both the click and the Tab key toggle POI drawing identically.